Saving a case file under a new name, or writing it out, behaves differently depending on whether the in-memory data has unsaved changes. When nothing has changed, the source file is just copied, and that copy probably fails or leaves odd attributes if the target already exists. The outcome should not depend on the pending-changes state: the target should be replaced and left as a normal, writable file.

The accessor has two paths that write its data to another file. The first is the rename/save-as path. The second is the one that takes a fileName. In the first, when value is null, or PendingChanges lacks ValuePendingChanges.ValueHasChanges, it calls FileHelper.CopyWithoutAttributes(FilePath, target) with only the two paths; the second makes the same call only when value is null. Otherwise it writes the in-memory episode out. The copy branch relies on the helper's defaults. Those probably do not overwrite an existing target and do not set a known attribute set. So a user who overwrites an existing file, possibly a read-only one, can get a failure only when the data is unchanged.

I'll keep the copy, since it is cheaper than loading and rewriting the episode. I'll pass the helper's fuller arguments, true and System.IO.FileAttributes.Normal. I still need to check that in the helper's signature these mean overwrite and the attributes to set. I'll apply this to both copy calls so the two entry points match. A test should copy an unchanged value onto an existing read-only target. It should check that the call succeeds, that the target holds the source contents, and that the target's attributes are Normal.